DecimalFormat accepts a decimal separator through setDecimalFormatSymbols, but format ignores it and always uses the current culture's separator. Output therefore changes with the machine's locale. When a separator has been set, formatted numbers should use it. Without one, today's behaviour should stay.

Right now format(double) calls value.ToString(patern) alone. The decimalSep field is stored by setDecimalFormatSymbols but never read. The separator in the output therefore comes from the thread's current culture. On a culture whose decimal mark is a comma, callers who explicitly asked for '.' still get a comma. The class summary even documents this as a quirk, so I'll rewrite it to state the intended behaviour.

I'll treat '\0' as "not set". Probably that is the field's default when setDecimalFormatSymbols was never called, so that path keeps calling ToString(patern) unchanged. When a separator is set, I clone NumberFormatInfo.CurrentInfo instead of switching to InvariantCulture. That keeps group separators, the negative sign and other culture symbols, and I only override NumberDecimalSeparator. The clone is required because CurrentInfo can be read-only. Tests should format a fractional value under a comma culture with '.' set and expect a dot. They should also check that with no separator set, the output follows the culture.